The attachment-adding code in the view model carries leftover clutter: a redundant alias for the new trait data and explicit nulling of locals that do nothing. It makes a simple method harder to read and review. Clean it up without changing behaviour.

Right now, when an attachment is added, the code creates a BlobTraitData, sets IsFirst from whether Values is empty, then copies the reference into a second local td. It serializes an AttachmentRecord, assigns it through td, and sets td to null. After building the AttachmentTraitDataViewModel and adding it to Values, it also sets newTraitData to null. None of this affects anything. Both locals point to the same object. Nulling a local just before it goes out of scope achieves nothing, since the view model and Values still hold the data. So I assign Value directly on newTraitData and drop the alias and both null assignments.

The order stays the same: IsFirst is set before the await on the thumbnail, and Value is set before the view model is created. The same kind of tidy-up fits SetValue(DateTimeTraitData) elsewhere, where a temporary local only gets passed straight on. Other similar spots probably still need a look. Existing tests should still pass unchanged. A test worth having would add a file to an empty list and check that the first item has IsFirst true, a second added item has it false, and Value holds the serialized record.